The lives-ad test opens LivesDialog directly at zero hearts, which is not how players get there. At no hearts the player taps the hearts button and gets MoreLivesDialog. The test should take that real path and check that watching the ad gives one heart and shows the reward.

Right now the test sets hearts to 0, then calls IDialogManager.Open on "LivesDialog" by hand and taps "LivesDialog/WatchAd/Watch". Its comment gives the reason. The hearts button opens LivesDialog only at full hearts, where the lives ad is hidden. Below full it opens MoreLivesDialog. So the test checks a screen state a player can never reach, and it would still pass if the ad on the real path broke. MoreLivesDialog is itself a LivesDialog, so the same ad behaviour should be offered there at no hearts.

I'll have the test go through user.Tap("Hearts") and then tap "MoreLivesDialog/Watch". I'll keep the same assertions: hearts become 1 and a RewardReceivedDialog is open. I'll rename the test and rewrite the comment to describe the real flow. I still need to confirm that "MoreLivesDialog/Watch" is the right tap path in that dialog's hierarchy, rather than a nested WatchAd node like in LivesDialog.